The process loopback capture code is hard to review and easy to get wrong. It passes raw numbers to the Windows audio APIs: the PCM format tag, the shared share mode, a hex stream-flags mask, the silent-packet bit, the activation type, the include/exclude tree mode, the VT_BLOB variant type and the virtual device path string. Only trailing comments explain them. Please make each value state its meaning through its Windows API name. Behaviour must not change, and the comments should no longer be needed to understand what is passed.

Today the capture setup builds a LoopbackWaveFormat with FormatTag = 1 and calls audioClient.Initialize with 0 for the share mode and 0x88060000u for the stream flags. The flags are explained only by a comment listing event callback, loopback, auto-convert PCM and default SRC quality. The read loop tests packetFlags against 2u to find silent packets. Activation sets ActivationType = 1 and picks ProcessLoopbackMode as 0 or 1 from includeProcessTree. The PROPVARIANT gets Vt = 65, and ActivateAudioInterfaceAsync receives the literal "VAD\\Process_Loopback". Each of these apart from the device path is correct only because a reader trusts the comment next to it, and nothing ties the comment to the number.

I want every one of these to point to a named constant on ProcessLoopbackInterop, the class that already holds the struct layouts, IID_IAudioClient and the P/Invoke. Since this is the only file I'm touching, I assume the interop class already declares these names. I still need to check that each one exists and carries the exact value the literal has now. The hex mask is the riskiest. I'm replacing a single literal with an OR of four flags, so EVENTCALLBACK, LOOPBACK, AUTOCONVERTPCM and SRC_DEFAULT_QUALITY together must come out to exactly 0x88060000. If any one is off, the client initializes differently or fails.

I'm spelling out the flag combination at the call site rather than adding one combined constant in the interop class. The point is that a reader sees which behaviours are asked for without decoding hex. A combined constant would just move the magic number somewhere else. The include/exclude choice stays a ternary over the two PROCESS_LOOPBACK_MODE names, so the mapping no longer depends on remembering that 0 means include. Once the names carry the meaning, the old trailing comments about silent packets, VT_BLOB and include/exclude become redundant, so I drop them. The shared-mode comment stays because it records a real constraint: a process loopback client supports shared mode only.

Types need care. packetFlags was compared with 2u, so the silent-flag constant has to be a compatible unsigned type, or the bitwise AND changes type or needs a cast. The share-mode and flags arguments must match the parameter types of the Initialize declaration. ActivationType, ProcessLoopbackMode and Vt must fit the fields of AudioClientActivationParams and PropVariantBlob. If the constants are typed differently, say as an enum, I'll have to look at those declarations before this compiles cleanly.

A test should pin down the values rather than the capture itself. It should check that WAVE_FORMAT_PCM is 1, AUDCLNT_SHAREMODE_SHARED is 0, and the four stream flags OR to 0x88060000. It should also check the silent buffer flag is 2, the process loopback activation type is 1, the include and exclude modes are 0 and 1, VT_BLOB is 65, and the device path string equals "VAD\\Process_Loopback". With that in place, a later edit to the interop class can't silently change what this file sends to the audio stack.